While clone-and-stamp or erase mode is active, operations sent with the "all main" enqueue calls reach the mode's processing in the wrong way. In erase mode an operation arrives at erase processing twice, and the batch zoom enqueue also passes operations on to the zoom queue even after handing them to the active mode. This does not match the single-operation behaviour and can apply the same edit twice. In either mode, each operation should reach the active mode's processing exactly once and should never reach the zoom queue. Behaviour outside these modes should stay as it is.

Today `EnqueueOperationAllMain` and `EnqueueOperationsAllMain` always call main, fit-to-screen, low and zoom in that order. The zoom entry points send work on to the active mode: clone-and-stamp first, then erase. The single-operation `EnqueueOperationZoomAsync` returns after doing so. `EnqueueOperationsZoom` does not return, so in clone-and-stamp or erase mode the batch reaches both the mode's processing and the zoom processing. If both flags were ever set, it would also reach both clone-and-stamp and erase. As I read the fit-to-screen path, in erase mode it already forwards to erase, so going through zoom as well makes a second delivery. I should confirm that against `EnqueueOperationFitToScreen` before relying on it.

I have two fixes. First, `EnqueueOperationsZoom` gets a `return` after each redirect, so it matches the single overload and the zoom queue never sees operations while a mode is active. Second, the all-main methods skip the zoom call when erase mode is on and clone-and-stamp is not, because fit-to-screen has already covered erase. When clone-and-stamp is on, zoom stays the only route to clone-and-stamp, so the condition is `_isInCloneAndStampMode || !_isInEraseMode`. Another option is to stop fit-to-screen from forwarding to erase. That would change fit-to-screen's own contract for every other caller, so I keep the fix in the all-main methods. I'll also update the XML docs on both methods so they describe the new routing.

Tests should cover erase mode, where each all-main call delivers exactly one copy to erase and none to zoom. In clone-and-stamp mode there should be exactly one copy to clone-and-stamp. In normal mode zoom should still receive the operation. The batch `EnqueueOperationsZoom` should leave the zoom queue untouched in either mode. Both the single and batch variants need checking.